The SQL built from a filter expression comes out wrong whenever the expression mixes AND and OR or uses the same property more than once. Conditions are joined in a flat sequence with no grouping, so something like x => x.A == 1 && (x.B == 2 || x.C == 3) loses its intended precedence. Parameters are also named after the property, so x.A == 1 || x.A == 2 keeps only one value. The generated WHERE clause should keep the expression's logical grouping and bind a separate value for every condition, so queries return the rows the expression describes.

Right now WalkTree collects the leaf comparisons from left to right. Each leaf carries the AND or OR of its parent node. The loop then writes them in order as "LinkingOperator Property Operator @Property", and the i > 0 check stops the clause from starting with an operator. No parentheses are written anywhere, so the tree's shape is lost. A && (B || C) becomes "A OR B OR C", which SQL reads as (A OR B) OR C. The args dictionary is keyed by PropertyName, so a second comparison on the same property overwrites the first value, and both placeholders point at that one value.

The grouping lives only in the tree, so I want a second pass over the same tree that records two strings per leaf. The prefix holds the linking operator plus any opening parentheses, and the suffix holds any closing ones. At a logical node, the left child inherits the incoming link with "(" appended, and the right child gets this node's operator followed by a space. Once both children are done, the most recent suffix gets ")" appended. Each AndAlso/OrElse node is then wrapped in its own parentheses, and the operator sits between its two sides. I could try to carry parentheses inside the leaf objects WalkTree produces, but a separate pass leaves WalkTree and its leaf type alone. I am relying on GetOperator returning the SQL keyword for a node type, probably the same text WalkTree already uses as LinkingOperator. I need to confirm that.

The pass must visit exactly the leaves WalkTree visits, in the same order, or the prefixes and suffixes will not line up with queryProperties. Both recurse into Left and Right cast as BinaryExpression, but I still need to check how WalkTree treats leaves that are not simple comparisons. If there is a single comparison and no logical node, the prefix is empty and no parentheses appear, so "A = @p0" stays unwrapped. Once prefixes carry the operator, the two branches of the i > 0 check build the same string. The check no longer affects output, but I am leaving it in place.

Parameters become positional, @p0, @p1, and so on, keyed in args as "p" + i, so repeated properties keep every value. The placeholder names in the emitted SQL change from property names to positions. Anything downstream that reads args by property name needs a look, though callers probably just hand the dictionary to the data access layer.

Tests should check that x => x.A == 1 && (x.B == 2 || x.C == 3) yields "SELECT * FROM T WHERE (A = @p0 AND (B = @p1 OR C = @p2))". They should check that x.A == 1 || x.A == 2 binds p0 to 1 and p1 to 2. They should also check that a lone comparison has no parentheses and that the final string has no trailing space.